The builder for building information can only be created from an existing BuildingInfo. Code that must make one with no arguments, probably the UI or the read path for saved data, has nothing to call. A no-argument builder is wanted that starts from the defaults.

Today Builder has a constructor that takes a BuildingInfo and copies its lists, so edits in the builder leave the source untouched. There are also field initializers: one story, a height of 120.0 and a weight of 100.0. Nothing lets a caller create a builder without first having an instance. I am adding a parameterless constructor that chains to the copying constructor with Default. I am not leaning on the field initializers because Default is meant to be the one statement of the starting values, and the initializers may not match it. The copy also matters here: Default is a shared static, and a builder that held its lists directly would let edits leak into every later use.

I am giving SFRSInfo's Builder the same no-argument constructor so the builders behave alike. The using for IXRARIX.Core.Enumerations looks unused, so I am dropping it; the build will confirm nothing in the file needs it. A test should check that building from new Builder() gives something equal to Default, and that changing the builder's story lists leaves Default unchanged.